The combat tests and the idle tests each carry their own private helper for booting a returning player from a crafted save: tutorial quests marked done, the comic seen, the enemy distance set, a last-save time, then a settle period. The two copies have drifted. One lets a test edit the save before it loads, the other only takes hours away. I want one shared way to start a returning player that every test suite can use, flexible enough to cover both suites' needs. Then new test files stop copying it and the copies cannot drift further.

Right now CombatTests has a private StartAt(distance, more) and IdleTests has a private StartReturning(distance, hoursAway). Both call GameBoot.Start(0f) and build a fresh GameData with version "1.0". Both add a QuestSaveData marked Done for every scripted quest in QuestManager.Instance.config._scriptedQuests, set comicDone, and set Enemy.lvl and maxLvl to the distance. Both write the JSON to ObscuredPrefs under "Cookie" and then run the host for 14 seconds. The only differences are the last-save time and the hook. StartAt sets LastSaveTime to now and then invokes an optional Action<GameData>. StartReturning backdates LastSaveTime by hoursAway and offers no hook.

The helper belongs on GameBoot, next to Start and PlayFromHomeScreen, since it is another way into the game for tests. I'll call it StartReturning and give it the combat version's shape, (int distance, Action<GameData> more = null). That signature is the more general one. The idle case of being away three hours becomes a callback that overwrites LastSaveTime with UtcNow.AddHours(-3). Keeping a separate hoursAway parameter alongside the callback would put two knobs on the same field. The generic hook already covers it, and that keeps the helper small.

Order matters for that to work. The helper must set LastSaveTime to now before invoking more, or a backdated time from the callback gets stomped. I'll keep the combat helper's order: defaults first, then more?.Invoke(save), then serialize. IdleTests previously computed UtcNow.AddHours(-hoursAway) inside the helper. Now the callback computes it a few instants later, which doesn't matter for an hours-scale offset. The capped-offline-gold test depends on being away longer than the idle cap, and three hours still is. Callers that passed no hoursAway got hours 0, which is now, matching the default.

GameBoot may not import the anti-cheat namespace. Rather than adding a using that might collide with something there, I'll fully qualify CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.SetString. JsonUtility, GameData, QuestData and QuestSaveData need to resolve in that file as well. Probably they already do, but I'll check its usings.

Every StartAt call in CombatTests becomes GameBoot.StartReturning with the same arguments. That covers the tap-damage test, the owned-items loop, the boss-at-ten test, the boss-shield test and both daily-boss tests. Each lambda passes through unchanged. In IdleTests the plain StartReturning(11) and StartReturning(31) calls just gain the GameBoot prefix, and the hoursAway call turns into the lambda. Both private helpers go away. After that, each test file's using list may carry things like ObscuredPrefs or QuestData that are no longer needed. Unused usings are harmless, so I'll leave that tidy-up aside unless the compiler complains.

This is a pure refactor, so the existing assertions are the test. Enemy health of 37 at distance 3, the boss multiplier at 10, the daily boss rewards of 200 gold, the streak reset, and the capped offline gold should all hold exactly as before. If any of them shifts, the cause is probably the callback ordering or the 14-second settle. I'll run both suites and expect them unchanged.